Two defects on the canteen screens need fixing. On the purchase plan, inserting a dish without an amount and then deleting another dish should still produce a correct plan: the remaining dishes keep their quantities, the dish without an amount shows a blank requirement, and no error appears. On the week menu, saving a menu for a canteen whose start date falls inside an already saved menu should be refused with the date-conflict message, and nothing new should be saved. Today wrong plans or overlapping menus can reach purchasing.

On the purchase plan screen, a saved menu is opened, meals are counted, and the plan grid is built from the dish grid. The sequence that breaks it is inserting a dish row that has no amount and then removing a different row. I suspect the code that rebuilds the plan either indexes rows by position and loses track after the delete, or fails to convert an empty amount. The handler names, such as Rc9tITkI3C and Q2AttAnSUU, are unclear, so I need to confirm which one inserts and which deletes before I touch them. I would rather treat an empty amount as no requirement than default it to zero, because the plan should show a blank for 番茄 and not "0kg". The test should pin the exact order 大米, 番茄, 大白菜, the values 50kg, empty and 52.2kg, and an empty message list.

For the week menu, saving probably checks the new date range against saved masters for the same CateCode, but the comparison seems to miss a begin date that falls inside an existing range. The fix is a real interval overlap test with both bounds inclusive. The test saves MC001 from 2026-12-04 to 2026-12-10, expects exactly "与先前保存的菜单有日期冲突!", and checks that GetWeekMenuMaster still returns one row, so the refused save writes nothing.